Building the object dictionary from an EDS file fails when the file only implements the base ICanEdsFile interface and not ICanEdsFile2, as a file handed over by some factories does. Reading should still work in that case: defaults, values and high/low limits should come from the file as usual, and only the object names should fall back to the parameter names.

In the method that builds an ODObject for an index/subindex, I cast EDSFile to ICanEdsFile2 and keep the result in edsfile, which is null when the file lacks the second interface. The names are read inside a null check, but later the default value, the value and the high and low limits are read through edsfile without any guard. For a plain ICanEdsFile, that throws a NullReferenceException. GetPDOMapping and GetAccessType already go through EDSFile. The other calls probably exist on the base interface too, since that is how the test's fake is built. So the fix is to call GetDefaultValue, GetValue, GetHighLimit and GetLowLimit on EDSFile and leave only the name lookup behind the ICanEdsFile2 check. I also correct the comment, which currently accepts the throw.

For the test I read the remote device's EDS through EDSFileHelper. I wrap its EDSFile in a fake that implements only ICanEdsFile and forwards every interface method to the real file. I put the fake into the private _EdsFile field by reflection, build the dictionary, and check that object 0x2000/0 still has the name "Filter Constant" and access "RW". The name only comes through if the fallback to parameter names gives the same text, which I still need to confirm.